Registering a user blocks the calling thread for the whole network round trip. The registration method is async in name, but it sends the request synchronously, so the caller's thread, probably the UI thread, is stuck until the server answers or the request fails. The app can freeze during sign-up. Registration should give the thread back while the request is in flight and finish once the reply arrives. The success and failure results should stay the same as today, and errors should still come back through the returned task. The other request method that blocks the same way should also stop blocking.

Today RegisterUserMachine is a hand-written async state machine with no await points. It builds the RestClient and RestRequest, encrypts the profile fields, adds headers, and then calls Client.Execute. That call is synchronous, so MoveNext runs to completion in one call, and the task only looks asynchronous. The thread that started registration waits for the whole HTTP exchange.

I want to switch to Client.ExecuteAsync and await it inside the machine. Because the machine is written out by hand, I can't just write await. I have to do what the compiler would: start the task, and if it isn't already completed, get its TaskAwaiter and pass the awaiter and the machine to Builder.AwaitUnsafeOnCompleted, then return. When the task finishes, MoveNext runs again, and it needs a way to skip all of the setup work. One option is the usual integer state field. Simpler here is to keep the pending task in a new field, Sending, and jump to a Sent label at the top whenever that field is non-null. If the task is already completed, execution just falls through to the same label. Both paths then call GetAwaiter().GetResult(), so a faulted request throws into the existing catch and reaches Builder.SetException as it does now. I also have to clear Sending on both the exception path and the result path, next to the other fields that already get reset.

One edge case is the jump itself. It jumps within the existing try block from its start, which is legal. The response-parsing code after Sent is unchanged, so the success and failure results are built the same way. I still need to check that the builder's start path and the class doc comment match the new behaviour. I'll update the doc comment and the inline comment to describe the await.

The other request method has the same synchronous Execute call. There I can use a real await on ExecuteAsync with ConfigureAwait(false), since the rest of that method doesn't need the caller's context.

Tests should pin down a few things. The registration task must not be completed synchronously when the transport is slow. A reply must still map to the same success or failure result. A transport exception must surface through the returned task.